The private helper in LevelUnlockPopup that fills in the popup's button texts and actions is misspelled as "SetTextes". The misspelling shows up at every place that calls it and in a comment that explains the callback ordering. Anyone reading or searching the code trips over it. The helper should have a correctly spelled name, with the popup's behaviour left exactly as it is.

Right now the popup's refresh logic goes through a private method named SetTextes. It is called in two places: the unlock-state check, when the state is RequirementsNotMet or RequirementsMet, and SetLevel after currentLevelConfig is assigned. It hands Cancel and onClose to each button, for example buttonRuby.SetActions, and then syncs the buttons against currentLevelConfig. The comment in the show path also names it, to explain why onCheckBuy and onClose are set before SetLevel. The only problem is the spelling. Nothing about behaviour is broken.

I'm renaming the method to SetTexts and updating both call sites and the comment together, so the ordering explanation still points at a real method. The method is private, so no other class can call it, and the rename stays inside this file. I'll still grep the project to be sure, in case reflection or SendMessage uses the old string name. The method body, the state conditions and the order in which callbacks are assigned stay untouched. No new test is needed beyond a successful compile. Existing behaviour, such as buttons getting onClose before Sync, should stay exactly as it is.